The victory panel after a dungeon or replay battle doesn't show the stage's real star count. It should light as many stars as the player earned, out of the stage's maximum from the fighting-scene table. A test should check this for a two-star win on a three-star stage.

After a dungeon win, the battle test checks that the lose panel is hidden and that the gold and exp labels read "+300" and "+20". Nothing confirms the star row on the win panel, m_MobWin.m_goStars. The battle side also has to know the stage's maximum stars. BattleMain has an m_StarMax field, but I'm not sure where it is set today, so it probably needs a fresh value at battle start.

I'll set m_StarMax from iMaxStar of the G_FightingScene row, read through ScriptInfo.GetFightingScene. I'll do this only for Duplicate and Replay battles. The lookup uses the world and scene indices plus one, along with the current difficulty. I'd rather read the per-stage value than use a fixed maximum. The test should then find Star1 through Star3 and assert their sprite names read xing_1, xing_1, xing_0. That pins both the earned count and the empty slot. I still need to check how the win window uses m_StarMax when it hides or shows the star sprites.